Tests that need the service fixture's temporary data directory reach it through reflection on a private field by name. That is fragile, breaks silently on a rename, and is hard to read. The fixture should expose the data path openly so tests can use it directly.

In the tiling test that appends a second 30 x 30 tile to the catalogue, the path comes from F<string>(service, "data"), which is probably a reflection helper reading the fixture's private readonly field. The estimate tests do the same inline with typeof(ServiceFixture).GetField("data", NonPublic | Instance). Both depend on a string that the compiler does not check, so renaming the field would only fail at run time. I want the fixture itself to publish the temp directory as a public readonly Data. Both the service arguments (--service_data) and Dispose's Directory.Delete then use it.

The path value stays the same, a GUID-named folder under the temp path, so the tiles.txt append and the outbox read both see the same files. Every reflective use of "data" needs to switch, and any other callers still need a look. Tests should go on passing unchanged. The real proof is that the catalogue edit and the outbox read still hit the directory the running service uses.